The Deming charting code still sends its per-group, per-entry plot export and its final plot display through the generic dose-response helpers. Deming output should instead go through the Deming-specific plot file writer and the bootstrap module's plot dialog. That way Deming charts are produced and shown by the routines meant for that analysis, not by unrelated dose-response code.

Right now the nested loop runs G from 1 to _groupCount and I from 1 to _currentRow. For each pair it calls ExportPlotSeries(_groupEntries(G), _entryItems(I), groupIndex). Two later subroutines set SpInParms.OutMsg from StringTable2 (888518 and 888616) and then call DoseResponsePlots.ShowPlot. This code lives in the Charting namespace but uses the dose-response path for both writing and showing. I am swapping the callees to Deming_MakePlotFile and BootstrapModule.ShowPlotDialog. The arguments stay exactly as they are, so the loop bounds, the index-from-1 reads and the call count stay the same.

This only works if the new routines accept those same parameter lists. I still need to check their signatures, including how groupIndex is passed and what type _panelForm is, and whether BootstrapModule exposes ShowPlotDialog publicly. I am not going to wrap the old helpers with a Deming flag, because separate routines keep the analyses apart. A test should confirm that the Deming plot writer runs _groupCount × _currentRow times and that the dialog gets the 888518 and 888616 messages.